The data-access methods for reserved cars call ToString() on SQL text that is already a string before passing it to DbHelper. The same redundant conversion turns up elsewhere in the solution. It adds noise and hides intent, so these methods should read plainly and behave exactly as they do now.

In GetDelReserveCar, UpdateReserveCar and UpdateReserveCarFail, sqlst is declared as a string literal, or built by concatenation with ID.ToString(). It is then passed to DbHelper.ExecuteDataset or DbHelper.ExecuteNonQuery as sqlst.ToString(). On a string, ToString() returns the same instance, so the call does nothing. Dropping it keeps the query text, the command type, the returned Tables[0] and the returned row count identical. sqlst can never be null here, so there is no null case to consider. I keep ID.ToString() in the concatenation, since that call does convert an int.

I keep this edit to mechanical removal only. I don't touch how the SQL is built, because that would change the queries these methods run. The same kind of cleanup probably belongs in the other projects wherever ToString() is called on a string or a cast does nothing. Because behaviour doesn't change, existing tests only need to show that the three methods still send the same statements and return the same results.